When START.isdestory is set and one of the level scenes is active, the gua script hides that scene's enemies. It does this on every frame. On the frame after the enemies are hidden, the tag lookups find nothing, and the script throws a NullReferenceException. It then keeps throwing on every frame until the flag is cleared or the scene changes. This fills the log with errors and breaks the "enemies hidden on start" behaviour, and tests that check for script errors fail. The enemies should still end up hidden, with no exceptions on that frame or on any later frame.

Today gua.Update runs a series of blocks. Each block checks START.isdestory and then compares SceneManager.GetActiveScene().name to one scene name. The names are scene1 through scene9, plus "borm", which is treated like scene6 and hides all five tags. Each matching block calls GameObject.FindGameObjectWithTag for a fixed set of tags (bald, capatin, cucumber, guy, whale) and calls SetActive(false) on the result. There is a comment above the blocks that admits the assumption: every listed tag must be present and active.

The cause is simple. FindGameObjectWithTag returns only active objects. The first frame hides the enemies. On the next frame the same lookups return null, and the SetActive call on null throws. The flag stays set, so the exception repeats on every frame. A scene that never had one of the listed tags would also throw on the very first frame. For scene6 and borm, a tag missing from the layout stops the rest of that block: if "bald" is absent, capatin and the others never get hidden.

The smallest fix is to skip a lookup that comes back null, so that each tag is handled on its own. I'll use the null-conditional call on each lookup. That keeps the block structure and per-scene tag lists exactly as they are, and it turns every later frame into a harmless no-op. Because each line is guarded separately, a missing tag no longer prevents the later tags in the same block from being hidden.

I considered two other approaches. One is to clear START.isdestory after the first pass. But other code probably reads that flag, and the test resets it by hand, so changing its lifetime here is risky. The other is to cache the found objects in Start. That would miss enemies that spawn later and would change timing. Collapsing the scenes into a table of tags would be tidier, but it goes beyond what is needed to stop the exceptions.

One thing the null check relies on is that Unity's overloaded null comparison is not used by `?.`. The lookup here returns a true null when nothing matches, not a destroyed object, so the plain check is enough. If an enemy had been Destroyed within the same frame, the lookup could still return it, but it would not yet be destroyed. FindGameObjectWithTag only hides one object per tag per frame. With several enemies sharing a tag, they get hidden one per frame across successive frames. That is unchanged. The stale comment about assuming every tag is present should be replaced with one explaining why a missing object is skipped.

The existing test for scene1 loads bald and capatin together with gua. It should wrap the load plus one extra Engine.Frame in the error-capture helper. It should then assert that both enemies are inactive and that no script error was written. The extra frame matters because it is the first frame on which the lookups return null, and that is exactly where the old code threw.